The Model file's using block has gone stale. It still imports DirectShapeControl.Model.DirectShape and Geo.Belvemex.TrelliCore.Model, and it keeps a TrapezeConstants alias. It appears to use none of them. These leftover imports make the file harder to read and tie it to code it does not need. Trim its imports down to what the file actually uses.

In this file the imports DirectShapeControl.Model.DirectShape and Geo.Belvemex.TrelliCore.Model, and the alias TrapezeConstants for DirectShapeControl.Static.Constants.Trapeze, probably have no remaining references. Its geometry values already come through the static imports of Constants.Geometry and Constants.Geometry.Trapeze, and those stay as they are. Other files in the same sweep are also dropping unused imports, and they reach Constants through "using static" or a Constants alias, so Constants is probably being treated as a class now. A plain namespace alias to Constants.Trapeze may no longer fit that shape, which is one more reason to drop it instead of keeping it.

Before I delete anything I need to search this file for TrapezeConstants and for any type from those two namespaces, including anything used as a JSON type or in Newtonsoft reflection. If the only check were a build, a type resolved by reflection would slip through. The real test is that the project compiles without new unresolved-name errors and that saved settings still deserialize the same way.